In the chat window, the input area acts the same whichever private-chat contact is selected. Clicks, widget releases and per-frame updates only know the chat channel. On the private channel, the input should follow the currently selected private contact button, so messages and input state go to the right person.

Right now ChatBaseScrollView hands every input event to m_chatInput with only m_curType. That covers HandleObjectClick via Click, HandleWidgetRelease via ChatInputWidgetRelease, and the update path via ChatInputUpdate. For private chat the channel type is not enough. The input component also needs to know which private conversation is active. That choice already lives in ChatMainWindow.m_select_privateBtn_index, a static. Instead of copying that index into the scroll view and keeping it in sync, I pass the static through as an extra argument at all three call sites.

The chat input class has to change too. Click, ChatInputWidgetRelease and ChatInputUpdate each gain an index parameter, and their other callers need a look. The input probably ignores the index when m_curType isn't private. A check should confirm that switching the selected private button changes where the next click or send goes. It should also confirm that non-private channels behave as they did before.